The client's version file is a bare file named after the install folder (for example "INGRESS4") sitting directly in the common application data folder. It should instead live inside a folder named after the edition, under a manifest file name, so each edition's data stays together.

Today GetDataFilePath returns the common application data path joined with AppSettings.Settings.InstallFolder. Its comment says that result is the version file itself, and callers open it as is. The version check tests it with File.Exists before reading it, and WriteInstallVersion writes the server entry to it. So the data path and the file are the same thing. That blocks keeping the manifest inside a per-edition folder.

I'll make GetDataFilePath return the folder with a trailing separator. Callers then append a bare name, Settings.ManifestFileName, at both the read site and the WriteInstallVersion call. I could build the path with Path.Combine, but keeping the separator in the helper matches the present string concatenation style. The catch is GetBackupFilePath. It was tested as GetDataFilePath() plus "3", and that would now give "INGRESS4\3". So the test should pin the backup path to common plus "\INGRESS43", and the data path to common plus "\INGRESS4\". GetBackupFilePath's own body probably needs checking so it doesn't build on the new trailing separator. The folder may also need to exist before the manifest is written.